With the default config, map generation skips the backbone stage entirely. It only runs when the map is wide enough for all of its locations. Default maps therefore get shallow layouts with no sectors. The backbone should run on every map, sized to whatever the map can hold.

Right now `GenerateBackbone` returns the seed nodes unchanged whenever `m_Config.HasEnoughLocations` is false. The existing test only gets a deep layout because it widens `MapGridSizeX` to 6000. With default settings the gate probably fails, so the stage that builds depth and sector membership never runs. That gate treats "not enough room for everything" as "no room at all". A better approach keeps the stage and caps its size: `maxBackboneNodes` becomes the smaller of half of `MapPointCount` plus `NumOfSectors`, and `MapGeneratorConfig.EstimateLocationCount(m_Config)`. A cramped map then grows a shorter backbone instead of none.

I still need to check how `EstimateLocationCount` behaves on very small grids. The loop already stops early because of `madeProgress`, so a small cap should just end it sooner. The test should drop the grid override and still pin down the key results on defaults. Some node must have `DepthLevel` above 2. Every non-Home node must have a sector between 1 and 4. Cross-sector links must appear only when `CanSectorsConnect` is set.